The player-side card controller in our Tiến Lên game is hard to follow because its locals and fields carry throwaway names. Examples are `mg`, `mf`, `ii`, `sp`, `sp_single`, `b`, `aa`, `s`, `xx` and `obj`, so a reader cannot tell which object is the game manager, which is a card, or what the layout numbers mean. I want the class made readable, with names in the same Vietnamese style the rest of the code uses. Select, play and arrange behaviour must stay exactly as it is today. This is cleanup only, to make later work on the play logic less error-prone.

Right now `playergame` holds two private GameObject fields, `mg` and `mf`. In `Start` they are filled from `GameObject.Find("Workingame")` and `GameObject.Find("Caidatbai")`, and each is used only to fetch the `ingame_tienlen` and `caidatbai` components. In `Update` the object hit by the ray is looked up again by name plus "(Clone)" into `ii`, which then gets sent `playselect`. `tk_danh` gathers everything tagged "Finish" into `sp` and calls `finish_s` on each `animotorcrip` `b`. The play method does the same walk over "Player"-tagged objects, adding the value of every selected card (`sl == 1`) to `baihh` and `list_danh`. `sapbaitienlen` lays the played cards out starting at an x offset `xx`, which it gets from `s`, half the count.

Nothing here is broken in behaviour. The trouble is that the names tell you nothing. `mg` and `mf` hide which scene object they point at, `sp`/`sp_single`/`b` read the same whether they hold finished cards or hand cards, and `xx` hides the fact that it is the starting x position of the fanned-out row. So I'll name the fields after the objects they find (`workingame`, `caidat`). Every single-card variable becomes `labai`, arrays of cards become `list_la` with loop item `la`, and the layout numbers become `nua` (half) and `vitri_bat_dau` (start position).

Two spots create a throwaway helper into a local and make one call on it: `dinhgiatri_tienlen aa` with `giatri_tl()`, and `giatritoname aa` with `toname(...)`. The local does nothing, so I'll build the object and call it in one expression. This keeps the construction and the call, so any side effects in those constructors or methods still happen in the same order. I'm deliberately not caching these helpers or the `Find` results in fields. That would change when and how often objects are built and looked up, which goes past a rename.

The renames need a careful check. The field `caidat` has to differ from the public `cai_dat`, and it does, because of the underscore. In `Update`, the new local `labai` lives inside the hit block. In `tk_danh` and the play loop, `labai` is declared inside the `foreach` body. In `sapbaitienlen` it is declared inside the `for` body, so no scope sees it twice. I also have to keep the `as animotorcrip` null checks, the `&&` with `sl == 1`, the 0.285f and 0.3f spacing, the jump arguments, and the retag to "Finish" exactly as they are. That includes the redundant `Count == 0` branch that sets the start position to 0 again, since it is harmless.

`mg` and `mf` are private, so no other class can reach them. The public fields `ingames`, `cai_dat`, `who_danh`, `baihh`, `baitruoc` and `list_danh` keep their names. That matters because the inspector and Photon-serialized state, along with any other scripts, probably bind to them, and I should still grep to be sure nothing relies on anything I rename. The string arguments to `SendMessageUpwards` and `GetComponent` stay unchanged.

There is no automated test harness for this, so checking is a play-through. Selecting a card by clicking should still toggle it. Playing a hand should first mark earlier "Finish" cards finished, then collect the same values in the same order into `baihh` and the same comma-led `list_danh` string. The played cards should land centred at the same positions and be retagged. Compiling cleanly with no unused-variable warnings confirms the scoping.